The `DestroyAfterSeconds` component keeps its "has been set up" state in a misspelled private field, `ativated`. Similar spelling slips appear elsewhere in the project, such as "Visisted", "Buttom", "Gasha" and "seconde". These should be fixed so the code reads cleanly and is easier to search. Behaviour must not change.

In `DestroyAfterSeconds`, `Update` translates the object along `direction` only once the `ativated` flag is true. The setup method sets that flag after it stores the direction, grabs the `SpriteRenderer` and starts `DestroyAsync`. The name is just a typo for "activated". I'm renaming the field to `activated` at its declaration, its check in `Update` and its assignment in setup. It is private and non-serialized (no attribute on it), so nothing outside the class, including scene data, depends on the name.

The same sweep covers other files. `alreadyVisistedIslandScore` is a public static field, so its callers need checking and updating. `SetWatchButtomInteractable` and `ActivateGasha` are private, so only in-class uses change. The `seconde`/`mls` locals are also renamed. None of this should alter runtime behaviour. A quick check that the project compiles, and that a spawned object still drifts and gets destroyed after the given seconds, is enough.